When clearing is disabled on this editor, the "new" button stays enabled but has no click script, so clicking it does nothing. Adding a new object should work regardless of whether clearing is allowed. The new button should open its popup in both cases.

Right now, inside the AllowEdit branch, newBtn.ClientEnabled follows AddingEnabled and clrBtn.ClientEnabled follows ClearingEnabled. Then, when ClearingEnabled is false, the method returns early. That return skips SetClientClearButtonScript, which is intended. It also skips everything after it, including the GenerateModalOpeningScript call that builds the new button's popup script. The early return ties two unrelated settings together, so an editor that allows adding but not clearing shows an enabled new button that is dead.

I'll make only the clear-button script conditional on ClearingEnabled and let the method fall through to the popup script. I won't add a second script-generation path for the no-clear case, because it would duplicate the opening-script logic. The popup size still comes from the shared static windowWidth and windowHeight fields, and that is unchanged. Whatever comes after the opening script probably also ran only when clearing was enabled, so it needs a look too.

A test should set AllowEdit true, ClearingEnabled false and AddingEnabled true, then assert that the new button gets a click script and the clear button gets none. A second case with ClearingEnabled true should show both scripts are still assigned.